The Distinct-over-fields check warns at the wrong time. It stays silent for the Entity Framework target even though its own message says EF may not translate DistinctBy. Only in-memory execution should skip the warning; every EF or Mongo target should get it. The handler also needs to compile against the pipeline's reworked target and issue types.

Right now `DistinctTransformHandler` raises "distinct-fields-may-not-translate" whenever `context.BuildContext.Target` is not `CommonLinqQueryPipelineBuildTarget.EntityFramework`. That is backwards for EF, which is exactly the provider the message warns about. The only case where DistinctBy is certainly fine is in-memory LINQ. So I'm changing the condition to compare against `CommonLinqQueryPipelineTarget.InMemory`, and I'm updating the comment to match. A test should check that the warning appears for the EF target, does not appear for InMemory, and that "distinct-key-too-many" is unaffected.

The pipeline types are being reshaped at the same time. The issue record's severity argument is probably now the positional `Severity`, so every call site that uses `severity:` has to change. That includes the filter, first/last and group handlers. The `App.Grpc.Protobuf.Common.v1.Service` import is no longer needed here. Filter parameters now come from `context.Definition.Constants`, and the group `Having` path passes null explicitly.